The Burn bootstrapper reports a package's detected state from the engine's package state, but the conversion layer only handles install and request states, not package states. Each detected package therefore needs a well-defined core install state, so that the bundle shows whether packages such as SqlExpress or VelvavikDb are installed. Cached, superseded and obsolete packages need defined results too.

The extension class already maps Burn's InstallState and RequestState to VELVAVIKInstallState through static dictionaries. A lookup that finds no entry throws EnumTypeNotSupportedException. Burn's detect callbacks report a PackageState, and that has no mapping, so the bundle initializer probably cannot set CurrentState on packages from detection. I add a third dictionary and a ToVELVAVIKInstallState overload for PackageState, built the same way as the others so callers use one conversion style.

The semantic choices are the real work. Present and Superseded mean the payload is on the machine, so both map to Installed. Absent and Cached map to NotInstalled, because a package that is only in the cache is not installed. Obsolete means a newer version is installed. The core enum has no matching value, so it maps to Unknown, and I document that in the summary. Unknown maps to Unknown. An undefined enum value still throws. The initializer test should pin this down: SqlExpress absent gives CurrentState Absent, and VelvavikDb installed gives Present. A direct test for Cached and Obsolete would also help. The initializer still needs a check that it calls this overload.